The test fixtures for the PMC-53A Modbus package and the DLT645 meter package each install their own package on first use. The program scans the package folder only once, so whichever package is installed second is missing from that scan, and tests that need it fail. The result depends on which fixture a test run touches first. Both packages should be available no matter which is asked for first or whether both are used, so the batch tests pass reliably in any order.

Right now the `_modelInfo` getter calls `Install("PMC-53A_Modbus")` and the `_dlt645ModelInfo` getter calls `Install("DLT645-Meter_DLT645", "DLT645-Meter", Dlt645Model)`. Each runs just before its own `LoadSupportPackage`, under `SyncLock`. The first `LoadSupportPackage` probably triggers the program's one-time scan of the package folder. So if the PMC fixture is touched first, the DLT645 package gets copied in after the scan has happened and never gets loaded. The reverse order fails the same way for the PMC package.

My fix is to install both packages before any load. I'll add one helper, `InstallPackages`, and call it from both getters. It is guarded by a static `_installed` flag so the files are copied only once. Both calls already sit inside `lock (SyncLock)`, so a plain bool is enough. An alternative would be to force a rescan after each install, but that depends on program behaviour I haven't checked. Installing everything up front matches the single-scan rule directly. The DLT645 install keeps its renaming to `Dlt645Model`, along with the comment about the 10-byte model answer.

A test should pin down that a run which touches only the DLT645 fixture first, and then the PMC fixture, can load both package ids. The reverse order should work too. If some other fixture also installs packages before a load, it probably needs the same treatment, so that still needs a look.